The advanced URL edit lets users change PC URLs on ads and keywords. It lists them under the names the grid shows, such as PC link URL and PC show URL, but it writes to the stored properties behind those columns. The link between the two is only a set of names, and nothing checks it today. If a property is renamed, or the mapping has a typo, edits quietly stop reaching the stored link and show URLs. I want a regression test that proves each offered PC URL reaches the real stored value, and that URLs the edit does not offer stay unmapped.

AdvancedEditUrlPropertyUtility already translates the column names the grid uses into the property the edit will write. TryQueryAdAvailableProperty handles ads and TryQueryKeywordAvailableProperty handles keywords. Each takes something like PhoenixAdProperty.PCLinkUrl.ToString() and returns a target name through an out parameter. PhoenixAd and PhoenixOrderItem then resolve names at runtime through GetValue(name, out value). Because both sides are plain strings, the compiler cannot catch a mapping that points at a property the object does not have. Such a mismatch would probably show up only as edits that silently do nothing.

I could assert that the returned target equals a literal such as "LinkUrl". That only repeats the mapping table, though, and would still pass if the object's property were renamed. I would rather feed the target back into GetValue on a real object. I will set LinkUrl and ShowUrl to distinct values and check that GetValue succeeds and returns those exact values. That ties the mapping to the stored data and not to a spelling. I will do this for the ad's PC link URL and PC show URL, and for the keyword's PC link URL on a PhoenixOrderItem.

The negative case also matters. A URL the ad edit does not offer, such as PhoenixAdProperty.MobileLinkUrl, must make the query return false and leave the target null. That way callers cannot pick up a stale or partial name. The property enums live in GarveRel.SEMObjects.Design, so the test file needs that namespace imported. No production code should need to change for this test, though I will confirm that when it runs.